The XML doc comments on the read-only `Soften` and `FaceMap` properties say "Gets or sets", but both properties only have getters, and changing them goes through separate setter methods. The generated docs and IntelliSense should describe them accurately so users aren't misled into expecting a setter.

In the "Get/Set paramaters" region, `Soften` and `FaceMap` are declared as abstract bool properties with only `get`. Writing happens through a separate method: `SetSoften(bool onoff)` sits right after `Soften`, and `FaceMap` probably has a matching setter method too. Their summaries still read "Gets or sets a value indicating…", which was probably copied from a template. That text is wrong for a get-only property.

I'll keep the property shape as it is. Making them read/write would change the abstract contract that every subclass implements and would duplicate the existing setter methods. So I'm only correcting the summaries to "Gets a value indicating…" and leaving the `<value>` text alone. Other properties in this region probably have the same mismatch and are worth a quick scan. Nothing here changes behaviour, so there is nothing for a test to cover beyond the docs building cleanly.